The Tasdikname (certificate) report page still uses the old action-bar alignment value and records its school-leaving history entry with the old "exit" transaction type. The other report pages are moving to the new set of values. This page should lay out its action bar the same way and tag the saved leaving record as a departure from school, so it stays consistent with the rest.

Right now the page sets raporActionBar.Alignment to ActionBarAlignment.Right before ApplytoForm. When it saves the arrival/departure record in ggbilgisi, it sets GelisGidisIslemTuru to GelisGidisIslemTurleri.Cikis, with GelisGidisBelgeTuru set to Tasdikname. The sibling report pages, such as the lost-certificate, learning-document and registry pages, are switching to ActionBarAlignment.Horizontal, and the lost-certificate page also to GelisGidisIslemTurleri.OkuldanAyrilma. This page still uses the old names, so it would drift out of line with them or stop building. The Print and Back buttons are already on the new names, so only these two values are left. I'm mapping them one-to-one and keeping a "was" comment, the same way the neighbouring files do.

The transaction type matters beyond this page. Other code that looks up these records, such as the dal.find call on the lost-certificate page, now searches by OkuldanAyrilma. If this page kept writing Cikis, those lookups would probably miss its records. Any code that still queries Cikis needs a check. A test should confirm that a saved Tasdikname record carries OkuldanAyrilma and that the action bar renders horizontally with Print and Back.